Closing this window crashes with a null reference when it was opened without an owner window. It should close normally in that case and still ask its closing question. When an owner does exist, the owner should still take over this window's position and size.

Right now Window_Closing copies Left, Top, Width and Height onto this.Owner with no check. The summary comment even says it needs Owner to be set. When the window is shown standalone, Owner is null and the first assignment throws. That happens before the caption string is built and before the question about the wireless unit or the first-time setup is asked. So closing fails outright instead of prompting.

I'll wrap the four assignments in a null check on Owner. The rest of the handler then runs the same either way. I'd rather not require every caller to set Owner, since some paths probably open the window without one. I'll also drop the "needs Owner" sentence from the comment. A test should close the window once with no owner, where it must not throw and must still reach the question, and once with an owner, whose bounds must match the window's.